The console game loop stays silent when a command finishes the adventure, so the player never sees the ending title. After a successful load, only the room is announced. A save-instance notice and the current encounter go unmentioned, so the player is left unsure of the restored state.

The loop in AdventureGame reads a line and runs session.ProcessCommandLine. It then switches on the result for quit, save and load. Nothing watches for the adventure becoming complete, so the ending title never prints. I want the title once, on the transition only. So I capture session.IsAdventureComplete before processing and compare it afterwards. Commands typed after the ending then do not repeat the title. If processing throws, the loop hits continue before the check, which seems right. I print the title before handling the result, so a quit on the same line still shows it first.

On LoadRequested with Success, I print LastLoadOrphanedSaveInstanceMessage when it is non-empty. Then I announce the location and add AnnounceCurrentEncounter, so a fight or meeting in progress is visible again. The failure message stays as it is. Tests should check that the title appears once when completion happens. They should also check the orphan message and the encounter text after a load, which probably needs feeding typed lines to the console start.